Split points in the shape-splitting code are sorted through a local alias, PointComparer, that hides the real comparer, PointYComparer. The name suggests a general point ordering rather than a Y ordering. Readers should be able to see directly which ordering is applied when each cut is made.

Right now the file aliases PointYOrdering.PointYComparer as PointComparer. The split-point sort in the loop over nht then calls se.Sort(new PointComparer()). The comment above that call explains the ordering matters because each cut must land on the piece that still holds the remaining points. So which comparer runs is not a minor detail, and the alias hides that it sorts by Y. I want to drop the alias and import the PointYOrdering namespace instead. The call site can then name PointYComparer directly.

Behaviour should not change, because the same type is constructed either way. Bringing in the whole namespace could clash if another imported namespace also declares a PointYComparer or similar type. That still needs a look, along with any other place in the file that used the PointComparer alias. Those places must be renamed too, or the build breaks. An existing splitting test with several split points on one edge should give identical output.